When a match finishes and the game offers the player a skin in the store, a player who had already opened the skins tab earlier in the session may not get a clean offer. The offer should arrive exactly once, and the store should show the offered skin's name.

The store menu subscribes to its currency and skins tab toggles in OnEnable through OnValueChangedAsObservable. That observable hands the toggle's current value to the subscriber straight away. If the player opened the skins tab earlier, that toggle is probably still on when the hidden menu is re-enabled after a match. OnSkinsToggleClick then runs with no click behind it and opens a tab alongside the post-match offer. I'll add Skip(1) to both toggle subscriptions, because real clicks still come through after the first value. That is simpler than tracking toggle state across enable and disable.

A second problem sits in the skins tab's fill. It awaits CatalogIsInitialized and only then spawns items. If the tab is hidden while it waits, it should return early and leave the next Show to fill it. The test should open the skins tab, go back, and run LoadInGameWindows followed by a MatchFinish menu load. It should then assert a single ShowSkinsAndSelect of "B02", that the menu is Store, and that _skinNameText shows B02's catalog DisplayName.